Deleting a range from the regular text range dialog, or rebuilding the grid from its lists, can go wrong when a cell edit is still pending and the grid refuses to commit it. Mono's grid may then keep a cell of a removed row as current. A refused edit should be discarded so that the delete and the rebuild always start from a clean grid.

The rebuild method already calls dGridViewRegTextRange.EndEdit() before Rows.Clear(), and its comment explains why: Mono's grid would otherwise keep a cell of a removed row as current. But the return value is ignored. When EndEdit() returns false because the edit is refused, the editing state probably stays open, and the clear then runs with a live edit on a row that is about to vanish. That is the case the comment was meant to prevent. The delete path removes SelectedRows[0] from both lists and then from the grid, and it does not end the edit at all before that.

The fix is to call CancelEdit() whenever EndEdit() returns false, in both places. In the delete handler this has to happen after the Yes confirmation and before the list and row removals, which all read SelectedRows[0].Index. I keep EndEdit as the first attempt so that a valid pending value is still committed. Any validation handlers that can reject an edit still need a look to confirm that cancelling there leaves no stale error state. A test should open an edit holding an invalid value, then delete and rebuild, and check that no exception occurs and that the current cell is not on a removed row.